When the member page can't be reached after login (for example, no network or the service isn't running), the login flow misbehaves. It does not report the real cause. The user should be told to check the network connection and whether the service is running.

After the redirect, `html` comes from `PostHelper.DownloadString(GetContextUrl(this.loginUrl, url))`. The code then goes straight to `html.Contains("没有通过验证")`, then the personal-account check, then success. If the download yields nothing, `Contains` on a null string probably throws. An empty string slips past both checks and ends in the success branch. Neither outcome tells the user what happened. I'm inferring that `DownloadString` can return null or empty on failure, so that helper still needs a look.

I'll put a `string.IsNullOrEmpty(html)` check first in the existing chain. It calls `LoginCallback(false, ...)` with a message asking the user to check the network connection and whether the service is running. This keeps the ordered-checks style, and the comment gets updated to describe the new first step. Wrapping the block in a try/catch would also hide real parse problems, so I'm not doing that.

A test should feed null and empty responses and assert a failed callback with that message. It should also confirm that the unverified case and the success case still behave as before.